The automation search cannot find anything inside a machine on the plugin screen. The machine is an older scene object, and its footer node, with the spin button, is held through an adapter. Selectors such as ById("spin_button") return nothing today. Tests need to reach those nodes, so the search should walk into them.

Right now ComponentChildrenFunc in the GetObjects search treats only AbstractNode as having children. Every other GameComponent counts as a leaf. An Evtero.Scene.V2.SceneObject, which is what a machine's scene is, ends the walk, and so does the SceneObject2Node adapter inside it. So the footer node and its spin_button can never be reached, even though they are ordinary nodes. I'll extend the children function rather than add a separate traversal. It returns the adapter's Node as a single child, returns a V2 SceneObject's own Children, and keeps everything else a leaf. That keeps one walk and one place that decides what gets descended into.

The adapter check has to come before the SceneObject cast. The adapter is probably not a SceneObject, but putting it first costs nothing. I also need a null adapter.Node to be handled safely, and that probably still needs a look in the walker. Other components still yield null.

The test builds a game whose tree runs machine, then adapter, then footer, then spin_button. It asserts that ById("spin_button") finds the spin button, which covers both hops.